The motion/timer screen has tests for arming, disarming and repeat, but several of its behaviours are still unchecked. Nothing confirms that a small tilt is ignored while a larger one triggers a fart. Nothing checks that with repeat off the device disarms after the re-arm delay. Nothing checks that cancelling during arming does not count toward the interstitial ad, which should appear on every second real disarm. Nothing checks that the timer slider cannot go below its floor in either mode. I want tests covering these, so regressions on this screen get caught.

Today the motion tests open the motion page, arm the device and check that a tilt makes the patch print "pd: fartSynth bang". They also check that toggling repeat off leaves the armed text at "Disarmed" after the delay. They never vary how hard the phone moves, and they never read the armed flag on MotionDetection itself. They don't cover the ad counter or the timer slider at all. The harness already offers "tilt x y z", "wait", "set", "call", App.Text and App.Get, so everything I need is there.

For the threshold I'll write a theory with two tilts, 0.15 and 0.25, arm and wait 3 seconds first, then tilt and return to 0 0 -1. A tilt of 0.15 must not fart and 0.25 must, which puts the threshold somewhere between the two without naming an exact value. For repeat off I'll toggle repeat before arming. Then I trigger with a large tilt and wait 10 seconds. I check "Repeat Off", "Disarmed" and that MotionDetection.armed is false, because the label alone could drift from the actual state.

For ads, cancelling one second into the 3-second arm should leave "Disarmed" and count for nothing. The next full arm and disarm must print no "ad:" line, and the one after must print "ad: interstitial shown". That proves both that the cancel was not counted and that the ad comes every second disarm. Getting the order wrong would make this pass for the wrong reason, so the cancel has to come first.

For the slider floor, I set timerSlider to 0 and call MDTimerThreshold in both modes. In re-arm mode I expect "Re-arm in: 10" and a value of 0.166. In timer mode, after MDModeToggle, I expect "Countdown: 15" and 0.049. Asserting the exact float through App.Get<Slider> needs UnityEngine.UI imported in this file. For the non-timer case I pass an empty command and assume App.Run ignores it; that still needs checking.